The edit-canvas ribbon does not enable the aspect-ratio and pixel-size controls when the resize mode is Canvas, because that enabling is tied to Crop mode. Canvas resizing should make those controls usable. The ribbon sources also need their unused and ambiguous using directives cleaned up.

In EditCanvasUIControls, the code that sets control state by m_ResizeMode has a branch that turns on m_EditCanvasAspectRation and m_VSCTextBoxPixelSizeX. That branch tests ResizeMode.Mode_Crop. I think it is meant for Mode_Canvas, because canvas resizing is where pixel dimensions and aspect ratio get edited. So in Canvas mode those controls probably never get enabled. If the earlier branch in the chain also catches Crop, this branch may even be dead code. The fix is to test Mode_Canvas. I still need to check that Crop keeps whatever state it should get from the other branches.

While I'm in these files I'm also dropping the RibbonEventHandlers alias and unused usings such as Interop, Internal, Colors and ToolPalette across the ribbon sources. Where RibbonUIHelper could resolve to more than one namespace, I'm writing it as AliasUnderlayRibbonUI.RibbonUIHelper. A test should switch to Canvas mode and check that the aspect-ratio and pixel-size controls are enabled.